The tween-building code in ImageEffectCtrl and the other DOTween controllers is cluttered: it has locals that are used once, tween variables that are never read, and names that are hard to read, such as `ig` or `fOld2Vlaue`. I want this tidied so the animation setup reads plainly and is easier to maintain. The behaviour of every show and disappear animation must stay exactly the same.

In ImageEffectCtrl, both the show loop over m_issShow and the disappear loop over m_issDisapper copy SampleDist and SampleDisTime into the locals getF and getT. They then pass those locals straight to DOTween.To as the end value and the duration, and use them nowhere else. I can pass the array elements directly instead. The one thing I have to check is closure capture. The getter and setter lambdas only touch m_ierbSelf.SampleDist. The index i appears only in ordinary arguments, which are evaluated at the moment DOTween.To is called. So nothing captures the shared loop variable, and each step still gets its own end value and time. SetEase and Append stay as they are.

The same cleanup belongs in the sibling controllers. In DoTextCtrl, DoColorCtrl, DoScaleCtrl and DoMaskCtrl, tween results are assigned to variables like dox, temp and tween that are never read, so I'll drop those assignments. I'll also inline the single-use Vector2 and sizeDelta temporaries and give the obscure names readable ones. In DoAnchorMoveCtrl, `ig` becomes SetStateOver, and the RemoveListener and AddListener calls must change with it. A test should confirm that each sequence still has one tween per entry, with the configured end values, durations and eases in order.